Windows in the program do not all open in the same place. The main window centers itself on screen, but the About, error-list and uninstall-questionnaire dialogs each ask to center on a parent, which may not exist, e.g. when the questionnaire runs during uninstall. All windows should open centered on the screen, consistently.

Today the main form sets StartPosition to CenterScreen in its own setup code. The About dialog, the error dialog that takes a title and the uninstall questionnaire each set StartPosition to CenterParent in their constructors. CenterParent only takes effect when a form is shown modally with an owner. Without one, for example when the uninstall questionnaire appears on its own, WinForms likely falls back to its default placement. Each form choosing its own position is how they drifted apart.

Instead of fixing each dialog, I'll set StartPosition to CenterScreen once in the shared base form constructor, which already sets Text to the application title and the Font. Then I'll drop the per-form assignments from the three dialogs and from the main form so they inherit it. I still need to confirm these dialogs actually derive from that base. A derived form can still override the setting after the base constructor runs. One trade-off: a dialog no longer follows the main window if that window sits elsewhere or on another monitor. A test should check that each of these forms reports CenterScreen.